The generated proto converters copy repeated fields through casts to the same type, such as (System.Int32)item into an int list, and through temporaries that serve no purpose. This reads as if a conversion were happening when none is. I want the element copies to add each item directly, so the generated code says what it actually does and is easier to review.

In this converter each repeated field is copied in its own foreach: petIds, playerPetIds, equipmentIds and decrDurability. Each loop casts the item to System.Int32, System.String or System.Int64, stores it in tmpTarget, and then adds it. The casts probably keep the element type unchanged. A comment in a sibling converter already says they are copies, not conversions. So the casts and the temporary add noise only. Passing item straight to Add removes the noise.

The null checks on the source lists stay as they are, and so does the foreach structure. I only drop the cast and the temporary. If some cast were a real narrowing, removing it would make the Add fail to compile rather than change values silently, so the build itself catches that. The same pattern runs through the other generated converters, so they change as well: their casts, the now-stale comment, and the throwaway list locals in the else branches. A round-trip test should pin down that element values and order survive in both directions.